In Fun Target, a stake below the minimum bet is never sent, and the round turns into a demo spin. The chips taken for that stake are never given back, so the player's score drops for a bet that was never placed. They should return to the score when betting closes and not carry over to the next bet.

In FunTargetScript, when minBetValue is under minBet at the close, the round becomes a demo spin. It zeroes totalBetValue and minBetValue, calls updateTexts(TEXTS.E_Bet), then resets the charts and arrays. Nothing adds totalBetValue back to GS.Inst._userData.TotalChips, even though updateBetValues has already taken those chips. The fix is to credit totalBetValue back to TotalChips before zeroing it. Then I refresh with the plain updateTexts() so the score display shows the restored balance. I will leave the demo-spin path as it is. The existing resetCharts and resetArrayToZero calls already clear the slots, so the refunded chips do not carry into the next bet.

The test extends the existing round flow. After the balance reaches 5080, it clicks Coin_1 and presses Alpha3. It checks that the score reads 5079.00 while the bet sits on the table. It waits for "Bet Time Over." and then checks that the score is back at 5080.00.